When a BACnet client reads a property from the wildcard device instance 4194303, the device answers, but the acknowledgement echoes the wildcard back instead of naming the device's real instance. A client that discovers a device this way cannot tell which device replied. The reply to a wildcard read should identify the device by its own instance, and a test should lock this behaviour in.

Today `isMe` accepts a read when the object type is `OBJECT_DEVICE` and the instance is either `DeviceInstance` or `BACnetObjectCenter.BACNET_MAX_INSTANCE`. It leaves `rpdata` untouched, so the ack is probably built from the request's instance and carries 4194303. I plan to rewrite the wildcard to `DeviceInstance` on `rpdata` inside `isMe`, then check against the real instance. The same object likely feeds the response encoding, so the ack picks up the real identifier without touching each encoder. That does mean `isMe` now has a side effect, so any caller that later relies on the original instance still needs a look. A non-device object with the max instance is left alone.

The existing test reads `PROP_OBJECT_NAME` on `me` directly and checks only that the first byte is 0x30. I'll switch it to read `PROP_OBJECT_LIST` on 4194303. The test should assert that bytes 3 through 7 of the ack equal `encode_context_object_id(0, OBJECT_DEVICE, me)`, which pins the echoed identifier. It should also assert that the list contains the application-encoded id of analog value 1, which shows the wildcard reaches the real device's data.